EasyDAEngineParameters has two related defects. Binary serialization does not round-trip: its GetObjectData override writes nothing, not even the base class's data, so MaxClientAge, MaxTopicAge, ClientLruSize and TopicLruSize are lost. GetHashCode mixes in the base hash even though equality compares only those four values, so two instances that compare equal can hash differently. This breaks dictionaries and sets. Serialized parameters should keep their four limits, and equal instances should always produce the same hash code.

Today GetObjectData in EasyDAEngineParameters checks `info` for null and then returns. It never calls base.GetObjectData, so even the base class's values are left out, and none of the four engine limits are written. The comment claims the four properties depend on what the base writes, but nothing here writes anything at all. I'll call base.GetObjectData first and then add MaxClientAge, MaxTopicAge, ClientLruSize and TopicLruSize, keyed by nameof. Property-name keys keep the stream readable, though a key changes whenever its property is renamed. The deserialization constructor probably needs a look so that it reads these same names back. If it doesn't yet, a round-trip would still lose them.

The hash problem is a contract violation. MembersEqual compares only the four raw values. GetHashCode XORs those values with base.GetHashCode(), and that is likely reference-based or depends on base state that Equals ignores. Equal objects can then land in different buckets. The fix I'll take is to drop the base term instead of widening Equals. I'm choosing that because widening Equals would change what counts as equal for existing callers. I'll keep the XOR of the four hashes, which ignores their order. A hash collision when two values are swapped is acceptable, since collisions are allowed. I'll update the comments on GetHashCode and MembersEqual to say the two now agree.

Tests should pin down two things. First, two separately built instances with identical limits must be Equal and have equal hash codes. Second, a binary serialize/deserialize round-trip must keep all four values and produce an instance equal to the original. A test with one value changed should still show inequality.